The history form no longer lines up with the history definition class it uses or with its own controls and handlers, so it probably fails to build. The window title and heading, the duplicate-key checks, the required-field checks, the save-time default values and the delete/Escape shortcuts all refer to members and controls under names that are not the current ones. The form should build again and behave as it does now: title and heading from the definition's title, duplicate and required-field checks over the definition's column lists, defaults filled on save, and the same keyboard shortcuts.

The form is spread over several partial files, and they all talk to the same collaborators. It copies m_Title into the history object's Title and later reads it back for Me.Text and lblTitle. It matches new rows against m_DataSource using KeyColumns, checks grid duplicates with UniqueKeys, and checks empty cells with NotNullKeys. On save it fills DBNull cells from moGL.DefaultValues. The key handler refers to btnF8 and btnF8_Click, and one partial declares the save handler as CommandSave_Click while the key handler calls btnF10_Click. These names probably no longer match what the definition class, moGL and the designer declare, which would keep the form from building.

My fix is to rename the references to the members that probably exist now: DicTitle for the title, KeyArray for both the key list and the unique-key list, NotNullColumns for the required columns, CellEditDefaultValuesHashtable for defaults, btnDelete with CommandDelete_Click for delete, and btnF10_Click as the save handler's name. I could add alias properties to the definition class so the old names keep working. I won't, because that hides the split and leaves two names for one thing. The loop bodies stay as they are. Only the identifiers change.

Some edge cases depend on the renames being exact. KeyColumns and UniqueKeys both become KeyArray, so the merge of new rows and the duplicate check now read the same list. I still need to confirm that the two lists were meant to be the same. The Ctrl+F8 branch keeps its existing condition, "And Not …Enabled", and only the control it reads changes to btnDelete. Whether that negation is right still needs a look. Escape in edit mode, when no editor is open, now routes to CommandDelete_Click instead of btnF8_Click. I have to check that this is the action Escape should perform there. An all-empty row is still dropped only when iCheck equals the length of NotNullColumns, so that count has to come from the same list the loop walks.

A test should build the form and check four things. First, the caption and lblTitle show the definition's title. Second, a duplicate key in the grid is reported and a duplicate incoming row is not appended. Third, a row with every required field empty is removed, while a partly filled one is reported. Fourth, defaults fill only DBNull cells on save.